In the options form that saves the RRI warning thresholds and checks whether the DLSPro integration service is running, two local variable names are unclear. In the save routine, one temporary holds the text picked in each threshold combo box, but it is called "retrievedValue", which suggests it was read from storage. In the service check, the variable is called "dllsProIntegration", which is misspelled and does not say it holds a service. I want names that say what each one holds, with no change in behaviour, so the code is easier to read and maintain.

The save routine reuses one string for all six threshold combo boxes: cmbArmDisarm, cmbBatteryCurrent, cmbBatteryVoltage, cmbScheduleFrequncy, cmbZoneResistence and cmbZoneActivityThreshold. Each time it casts SelectedItem to string, passes it to ExtractDecimalDigits, and stores the result through InsertUpdateLookupData under a key such as "RRIPartitionArmEventThreshold" or "RRIScheduleFrequency". The temporary is called retrievedValue. In this codebase "retrieve" already means reading lookup data through RetrieveLookupData, so the name suggests the opposite of what happens here. The value is the text on screen, and it is about to be written. I am calling it selectedText, since that is exactly what it holds.

The service check returns false straight away on Unix. Otherwise it searches ServiceController.GetServices() for a service whose lowercased ServiceName equals "dlspro integration service", and returns true only when a match exists and its Status equals Running. The local is named dllsProIntegration. The double "l" is a misspelling, and the name does not say the value is a service controller. I am renaming it to integrationService. The name of the service being searched for is a literal string and stays exactly as it is.

I thought about going further, for example folding the six nearly identical combo box blocks into a loop over control and key pairs, or fixing the misspelled control names cmbScheduleFrequncy and cmbZoneResistence. I am not doing either. The controls are probably referenced in designer code, so renaming them would spread into other places. A loop would change the structure of a routine that has no tests, and this work is meant to be renaming only. The string numericValue already describes its contents, so I am keeping it.

There are few edge cases, because only names change. Every cast, call, lookup key and condition stays the same. The null-or-empty handling in ExtractDecimalDigits, the null check before reading Status, and the Unix early return all keep working as they do now. I do need to rename every use of both variables inside their methods, so that no old reference is left to break the build. Companion tidy-ups are going into other files at the same time, such as clearer event handler names on the options group label and the isEmpty naming around RetrieveLookupData. Those are separate from this file.

A test should confirm that saving still writes the leading digits of each combo box selection under the same lookup keys, for example "30%" stored as "30". It should also confirm that the service check still returns false on Unix, false when no matching service exists, and true only when the service is Running.